The model API needs to create an AggregateAttribute under a parent with a key it already holds. Today the only options are the parent-and-name constructor, which assigns its own key, and the key-only constructor, which leaves the attribute uninitialized. The attribute should come out fully initialized with the caller's key, so API-created objects keep stable identities.

AggregateAttribute has two constructors. One takes a parent and a name, and under the write lock it calls SetName, InitializeDefaultValues and OnAfterInit. The other is private, takes only an ObjectKey, and sets only the empty collections. Neither lets an outside caller pick the key and still get a fully initialized attribute. So I'm adding an internal overload that takes parent, key and name. It calls base(parent.AsAbstractObject, key), sets _attributesInPreview and _metadata to empty collections, and then runs the same initialization as the parent-and-name constructor. I'm using an overload rather than making the key-only constructor public and setting fields afterwards, because that path would skip the defaults and OnAfterInit and run outside the write lock.

Sibling types such as GroupByAttribute, CalculatedAttribute, Timer and CustomService get matching constructors. Each one follows its own class's existing initialization, so this one keeps InitializeDefaultValues. CalculatedAttribute, Timer and CustomService also carry a ModelAPIConstructor attribute. Whether AggregateAttribute needs that marker for the model API to find it still needs a look. A test should build an attribute through this overload and check four things: the key is the one passed in, the name is set, the default values match the other constructor, and both collections are empty rather than null.